Side-app detection matches image names only by their stem with the extension stripped. A catalog or store-companion entry whose name is itself dotted, or includes the extension, is never recognised. Whole-name matches should be honoured as well as stem matches, so these apps are found.

Today the store-companion check compares only `stem` against each entry in `StoreCompanionNames`. The catalog lookup trims `imageName` and cuts it at the last dot before consulting `Entries`. Any name whose meaningful part contains a dot, such as a dotted product name or an entry keyed with its extension, loses that tail before comparison and falls through. The fix is to try the trimmed full name first and then fall back to the stem. I am not changing the stem rule, because existing entries rely on extension stripping.

In the companion loop I add an OR against `imageName.Trim()`, compared ordinal-ignore-case like the stem. The `!` assumes the earlier code already rejected null. That still needs a check, along with whether `Entries` compares case-insensitively. Tests should pin a dotted whole-name hit, a plain stem hit, and a name where full and stem would map to different entries, where the full name must win.